Many test classes each carry their own copy of the same routine: redirect Console.Out, run a program's Main, restore the console, return what was printed. The copies drift in naming and small details. Consolidate this into one shared place so every test captures console output the same way.

In the DeployBREPolicy tests, the runner gets the BREPolicyTools.DeployBREPolicy type by reflection and clears m_delete. It then saves Console.Out, swaps in a StringWriter, invokes the non-public static Main in a try/finally that puts the console back, and returns the captured text. The same capture block appears in the service import/export, billing, exception-handling, audit, validate-action and SMS adapter tests. The test-directory helper class is already shared by these tests, so I'll give it an Output(Action) method that holds the save/redirect/restore logic once, plus Run(params string[]) for the common Example.Program.Main case.

Here the reflective call still differs from the others, so it goes into the lambda passed to Output. The m_delete reset stays before that call and outside the capture. The restore must still happen if Main throws; Output's finally covers that, so an invocation exception leaves Console.Out intact. Tests should keep asserting on the returned text as before.

Where a caller also needs Main's exit code, as in the billing tests, the lambda assigns it to a local variable, because the Action can't return it. Callers like the exception-handling test must still add and remove their trace listener around the call.